When preset data is loaded and normalized, a brand whose group name has stray leading or trailing spaces (e.g. " Common ") does not match its real group. It gets silently moved to the first group. The whitespace should be tolerated, the brand should keep its intended group, and the stored group name should be cleaned up.

Right now, normalization in PresetService checks each brand's Group against d.BrandGroups with a case-insensitive Contains, using `b.Group ?? ""` exactly as stored. A group with padding whitespace never matches, so the brand falls into the `b with { Group = d.BrandGroups[0] }` branch and loses its real group. When the group does match, the brand passes through unchanged, keeping whatever casing and spacing it had. I'll trim before the lookup, and on a match return `b with { Group = b.Group!.Trim() }` so the saved value is clean. The null-forgiving operator holds there because a null Group becomes "", and "" can only match if an empty entry exists in BrandGroups. That probably can't happen after the group cleanup above, but it still needs a look.

I'm keeping the stored casing instead of swapping in the canonical BrandGroups entry. That keeps the change small, and comparisons are already case-insensitive. Tests should show that " Common " stays in Common trimmed, that an unknown group still falls back to BrandGroups[0], and that a null group still falls back too.